The scene setup creates four cubes (layers 0, 8, 9, 10) in one loop and then a sphere in a separate statement that repeats the same colour assignment. Each renderable object should be declared once, with its colour set in a single place, so the scene stays consistent and easy to extend.

Right now the loop over layers 0, 8, 9 and 10 adds a "Cube" for each layer and gives its material the blue colour built from 60, 143 and 201 over 255. Right after it, a separate line adds a "Sphere" through Add("Sphere") with no layer argument and repeats the same colour expression. Changing the colour, or adding another shape, means editing two places that can drift apart.

I'll make the loop iterate over (name, layer) tuples: the four cubes plus ("Sphere", 0), all going through Add(name, layer). This needs Add(string, int) to behave for the sphere the way Add("Sphere") does today. I'm assuming the one-argument call puts the object on layer 0, which the cube at layer 0 probably confirms, but I still need to check Add's default. A helper function is an alternative, but it isn't worth it for one colour line. Creation order stays the same, and the Ball stays separate. A test should check that every object still ends up on its expected layer with the same colour, and that each camera's culling mask still sees the same objects.